The DPD integration has four problems. International sessions mark the wrong shipments as downloaded: it selects shipments whose sender is in PL, not those whose receiver is outside PL. Parcel sizes and weight go out in the current thread's number format, so a Polish culture sends commas as decimal separators. Service clients are never closed. Database connections are left open after commit, and also after a rollback when a parcel save fails. We need correct international marking, culture-independent numbers, and no leaked clients or connections under load.

In NadajPrzesylki the domestic and international branches both pass GenerateSpedLabels the shipments filtered by `NadKraj == "PL"`. For the international branch that is the wrong criterion. The session is INTERNATIONAL, and the protocols are split by receiver country, so the set marked as downloaded has to be `OdbKraj != "PL"`. Otherwise a batch mixing domestic and foreign receivers, all sent from PL, would have its domestic shipments marked under the foreign session. I'm only changing the international branch. A sibling integration probably has the same filter in its international path and needs the same correction.

The numeric problem is simple. sizeX, sizeY, sizeZ and weight are built with a bare ToString, which follows the thread culture. On a Polish machine 1.5 becomes "1,5", and the service very likely rejects or misreads that. Passing CultureInfo.InvariantCulture fixes it at the source. Changing the thread culture globally would also work, but it is riskier and would affect formatting elsewhere.

Every entry point creates a DPDPackageObjServicesClient and never closes it. I'm adding a small private helper that calls Close and falls back to Abort if Close throws, because Close on a faulted channel throws and would otherwise hide the real result. In NadajPrzesylki and PobierzProtokoly the client is currently created inside the try. I'm moving the declaration above the try, initialising it to null, and closing it in a finally with a null guard, since the constructor itself may fail. The existing catch still turns exceptions into an Error result, and the finally runs after it either way. In the courier-availability method and the courier pickup method the client is created before any awaited call. There I only wrap the GetAuth call and the service call in try/finally, with no null check.

The registration code that saves shipments and parcels has a subtler bug. After transaction.Rollback() it calls transaction.Connection.Close(). A SqlTransaction drops its Connection reference once it commits or rolls back, so that call probably throws a NullReferenceException instead of returning the error. On the parcel error path the connection is never closed at all, and the same is true after Commit. I'll capture transaction.Connection into a local right after GetTransaction, before the loop, and close that local on both rollback paths and after commit. GetTransaction's ownership of the connection still needs a look, to be sure closing it here is expected and does not conflict with another caller. Another integration's save code has the same commit/rollback shape and should get the same capture-then-close handling.

Edge cases to watch. Close can throw, and Abort only runs inside the catch. A finally must not replace a successful return value with an exception, and the helper's catch prevents that. If GetAuth throws in the courier methods, the exception still propagates, but the client is released. The connection-capture comment should say why the local is needed, so nobody "simplifies" it back.

Tests should pin down four things. An international batch with a PL sender and a DE receiver is marked, and one with a PL receiver is not. Under a pl-PL culture, a weight of 1.5 is sent as "1.5". On a parcel save failure, the method returns the parcel's error text instead of throwing, and the connection ends up closed. After a successful commit the connection is closed too, and the client is closed or aborted on both the success and failure paths.